When an order compound item component id is not in the order, the V9 editor's component converter throws InvalidOperationException instead of reporting an ordinary not-found. Callers should be able to produce the proper not-found error, and V9 should match the other API versions.

Today the converter casts the stub to ApiData.Orders.IOrderCompoundItemComponent to get its Id. It then searches order.Items with WithAllChildren, since components sit below their compound items, and calls Single. A missing id raises InvalidOperationException, which is not EntityNotFoundException, so the not-found case reaches the client as a generic failure. I'm switching to SingleOrDefault so a missing id gives null and the caller can raise the not-found error itself. The same switch goes into the V5, V7, V8, V8Preview1, V10, V10Preview1 and V10Preview2 converters so they all behave alike.

A duplicated id still throws, because SingleOrDefault throws on more than one match, and that is fine. The comment above the lookup has to say null now. Callers that relied on the exception probably need a null check that raises EntityNotFoundException, so I still need to look at them. Tests should cover an absent id giving the not-found error, and a nested component still being found.